The recharge ticket no longer builds with the newer PDFsharp package we are moving to. Two things break: the font style enum it uses is gone, and so is the way it loads the logo from a GDI+ image. On Linux, PDFsharp also cannot find any font by itself, so creating the ticket PDF fails there. The ticket, with its logo and text, must still be produced on both Windows and Linux so it can be previewed and printed.

Right now form_Recarga builds the ticket page with four XFont instances in "Lucida Sans Console" at 14 bold, 11 bold, 14 regular and 9 regular, all using XFontStyle. It turns My.Resources.logo into an XImage through XImage.FromGdiPlusImage. The PDFsharp build we are moving to has XFontStyleEx where XFontStyle used to be, and it no longer accepts a GDI+ image. Font lookup is the bigger problem: on Linux there is no resolver, so no font can be found at all. I will keep the same font name and sizes and only change the style enum. Before the fonts are created, I will register the package's FailsafeFontResolver as the fallback resolver. The check for Is Nothing means it is set once and leaves alone any resolver that is already set. Shipping and registering our own font files might keep the exact typeface, but the fallback is the smallest change that gets text rendering. The catch is that on Linux the ticket may use a substitute font, so line widths could shift within the fixed boxes.

For the logo, I will save the bitmap as PNG into a MemoryStream, rewind it to position 0, and load it with XImage.FromStream. I will not dispose the stream early, because PDFsharp may read it later when the document is saved. The file probably needs a System.IO import for MemoryStream, and Imaging.ImageFormat has to resolve from System.Drawing, which is still worth a check. A test should create the ticket and confirm that the PDF saved to tmp/ticket.pdf (the file the new viewer form loads) exists and contains the logo and the text, with no font exception.